Movement and step-sound code is full of magic values. The speed 4.0f is written separately in MovementManager, TotemController and MovementTween, so tuning character speed means hunting down each copy, and any copy left behind puts characters and totems out of step. The footstep switch matches tile types by bare numbers with comments, a local variable named `tile` holds an audio clip name, and a few casts and self-references do nothing. Put the shared speed and tile types behind named definitions, and make this code read clearly, with no change in behaviour.

Today the MovementManager constructor sets movementSpeed to a literal 4.0f. TotemController and MovementTween each set their own speed to the same literal. The three only agree because nobody has changed one of them yet. MovementManager hands movementSpeed to each new MovementTween, but MovementTween's constructor also sets its own default. I want one definition of the speed that all three read, so I'll reference a shared MOVEMENT_SPEED constant on a Constants class. I'm choosing a global constant over a per-class default because the player, the totems and the tweens are meant to move in lockstep. The constant has to equal 4.0f so nothing moves at a different speed.

The footstep switch in MovementManager matches tile.tileType against 1, 2 and 3, and only comments say which is grass, rock and wood. I'll replace those with named constants on Tile: TILE_TYPE_GRASS, TILE_TYPE_ROCK and TILE_TYPE_WOOD. C# case labels have to be compile-time constants, so these must be declared as const with values 1, 2 and 3. A static readonly field won't compile as a case label, and the wrong values would silently mute footsteps or play the wrong clip. Whatever other code compares tileType to raw numbers should probably move to the same names, but I still need to look at where that happens.

The sound-loading block reuses a local called `tile` for the resource name of each clip. That is confusing in a class that works with Tile objects, so I'll rename it clipName. Each branch picks between Random.Range(1, 5) and Random.Range(1, 5) depending on whether the key equals its default string. Both arms are identical, so the check does nothing, but I'm leaving that expression alone to keep this a rename and not a behaviour change. The `as TapStopController` casts after GetComponent<TapStopController>() are redundant, because the generic call already returns that type, so I'll drop them. MovementTween assigns `this` to a local `tween` only to call getNextTile through it, and I'll call the method directly. RecoveryBridgeController sends the literal "Normal" to instantiateBridge. It should use a named BridgeTrap constant that holds the same string, because the receiver probably compares against it.

Edge cases: the GetComponent calls will still throw if TapStopController is missing, exactly as they do now. A cast was never a null guard. The sound loading still happens only when each clip field is null. The recursive getNextTile call in MovementTween keeps the same recursion and the same condition.

For tests, I want to pin down that the player, a totem and a default MovementTween all start with a speed of 4.0f. Grass, rock and wood tiles should each trigger their own clip when sound is on. The bridge recovery should still produce the normal bridge. A plain build also checks that the Tile case labels are real constants.